Progress keys such as "exploration.unique_moons" and its count key are typed as raw strings in many places: the trackers that write them and the startup code that rebuilds the counts. A typo in any one copy silently splits saved progress. Every reader and writer should share one definition of each key.

At startup this code rebuilds two counters from their saved collections. It sets "exploration.unique_moons_count" from the size of "exploration.unique_moons", and "exploration.paid_moons_survived_count" from the size of "exploration.paid_moons_survived". The exploration and weather trackers write the same four keys as separate literals. If the two copies of a string ever drift, the rebuilt count and the collection stop agreeing, and nothing reports it. So I am moving every progress key into one shared set of named constants, and this startup block has to use the same names the trackers use.

The string values must not change. Players' saved progress is stored under the existing strings, so each constant has to hold exactly the old key, or saves will look empty. The collection-to-count rebuild works the same as before; only how the keys are spelled changes. Other trackers (scrap, fun, legendary) get the same treatment. A test should check that each constant equals its old literal, and that after a restart the rebuilt count matches the collection the tracker wrote.